Looking up an email server by domain fails when the server lists more than one domain. The "Domains" field holds a comma-separated list such as "a.test, b.test". Today only the full stored text matches, so a lookup for any single domain returns nothing. Each listed domain should find its server, customer scoping should stay as it is, and the PostgreSQL and SQL Server stores should behave the same way.

The PostgreSQL query behind the domain lookup compares the whole "Domains" column to :domain with plain equality. It is scoped by "CustomerId" and uses LIMIT 1. A row storing "a.test, b.test" therefore matches only that exact string, never "a.test" on its own. I don't want to move the data into a separate domains table, which would also need a schema change. Instead I'll make the query treat the column as a list: strip spaces with replace, split on commas with string_to_array, and test :domain = ANY of the pieces. A LIKE '%domain%' filter would be simpler but would wrongly match substrings, such as "a.test" inside "ba.test".

Whole-element matching avoids that problem, and stripping spaces handles the ", " separator people actually type. A single-domain row still matches as before. Case is still compared exactly, and a NULL column still matches nothing. The SQL Server repository needs the same meaning. It gets a CHARINDEX check of ',' + @domain + ',' against the space-stripped column wrapped in commas. A test should save a server whose Domains are "first, second" and assert that GetByDomain returns that server's Id for each domain separately under the same customer. It should then delete the server.